Across the base screens, the code that tells soldiers apart from vehicles, and that picks out tank items, relies on bare numbers. The threshold 16 on the low six bits of `shield` and the item codes 25, 26, 45, 46, 57 and 58 appear over and over with nothing but comments to explain them. The same values are repeated in several other files, so it is easy to change one copy and miss another. I want these checks to use meaningful names that are shared across the project. Game behaviour must not change at all.

Today this file decides whether an entry in `soldiers` is a person by testing `(shield&0x3f)<16`. The check appears in the base info count, the soldiers list (where healthy entries at 16 or above get no row), the helicopter list (which decides whether a name button is shown), the c1/c2 tally of people versus vehicles aboard the selected helicopter, and `countingWounded`. Separately, the store loop over the helicopter menu switches on `(arm>>8)&0x3f` and only lists codes 25, 26, 45, 46, 57 and 58 as loadable items. The comments around these spots explain what 16 means, which shows the numbers are not self-describing. Other files in the same partial class repeat the same literals: the store sizing, the sell and transfer filters, the helicopter counts, the production menu, the battle header and icon choice, and the dismantle flash.

The underlying problem is duplication of domain meaning as raw integers. The value 16 is really "the first non-infantry type". The six item codes are really three tank models, each with a track variant and a side variant. I want every site to refer to shared names, so that there is one place where these values live and a reader can see at once which tank model a case belongs to. I'll use `BASE_ROBOT_1` for the threshold and `BASE_TANK_0/2/4_TRACK` and `_SIDE` for the six codes. The battle-screen code in another file already treats the TRACK codes (25, 45, 57) as one group when it picks an icon, which supports this pairing.

The repeated `(shield&0x3f)<16` test suggests another option: a small helper such as an is-vehicle predicate. I'm not doing that here. Named constants are a purely mechanical swap that keeps every expression's shape, including the `>=` form used in the sell and transfer filters and the `&63` versus `&0x3f` spellings, which are equivalent. A helper could follow later once the names exist.

One constraint matters. The store loop uses these values as `case` labels, and C# only accepts compile-time constants there. So the tank names must be `const` members visible to this partial class, not static readonly fields. I still need to check where they are declared, and confirm that `BASE_ROBOT_1` is 16 and that the tank constants are 25, 26, 45, 46, 57 and 58, or the filtering silently shifts. The comparison stays strict less-than, so an entry whose low bits equal exactly 16 still counts as a vehicle.

Not every literal goes away. In the production menu, the `technology[26]`, `technology[46]` and similar indexes stay numeric, as do other store kinds such as 24 and 31. I'm leaving those alone rather than guessing their meaning. The changes in the sibling files must land together with this one so that every part of the class agrees on the names.

Because this is meant to be behaviour-preserving, a test should pin down outcomes at the threshold. Set up a base with soldiers whose low shield bits are 15, 16 and higher, some wounded (ready>0) and some assigned to a helicopter. Then assert that the info count, `countingWounded`, the number of rows in the soldiers list and the c1/c2 split are the same as before. For the store, check that exactly the six tank codes appear in the helicopter menu and that neighbouring codes like 24 or 27 do not.